When the plugin transaction's commit fails after the main transaction has already committed, the error handler tries to roll back both. Rolling back the finished main transaction fails, which hides the real error and can leave the plugin transaction open. The original exception should surface.

Right now the catch block calls Rollback on both `transaction` and `pluginTransaction` no matter how far the try got. The comment above the commits says so: `transaction.Commit()` runs first, and if `pluginTransaction.Commit()` then throws, the catch still rolls back the main transaction even though it is already committed. On a completed ADO.NET transaction, Rollback probably throws an InvalidOperationException. That exception escapes the catch before `pluginTransaction.Rollback()` runs, and it replaces the exception the caller should see.

I'll guard each Rollback by checking whether the transaction's `Connection` is still non-null. As far as I know, a provider transaction drops its connection once it is committed or rolled back, but I still need to confirm this for the provider in use. I prefer this to wrapping each Rollback in its own try/catch, which would also swallow real rollback failures. I'll update the comment to match. A test should make the plugin commit throw after the main commit, then check that the original exception propagates and that the plugin transaction gets rolled back.